Several scripts carry redundant casts: `as GameObject` after `Instantiate` calls on prefabs in StatusCtrl (character list toggles, skill icon toggles), and elsewhere, plus needless numeric casts. They add noise, draw IDE "redundant cast" warnings and suggest the types are looser than they are. Please clean them up so the code reads plainly, with no change in behaviour.

In StatusCtrl, each character entry is created with `Instantiate(characterTogglePrefab) as GameObject`, and the skill icons with `Instantiate(skillIconTogglePrefab) as GameObject`. The prefab fields are probably typed as GameObject, so Unity's generic `Instantiate<T>` already returns a GameObject. That makes the `as` cast a no-op. It is also misleading, because `as` implies the result might be some other Object and could come back null, when it cannot. Dropping it keeps the `var` locals typed as GameObject, and the calls that follow (SetParent, GetComponent<Toggle>, GetComponent<SkillIconToggle>().Initialize) behave exactly as before. I still need to confirm the field types before removing each cast. If a field were plain Object, removing the cast would break the build rather than change behaviour.

The same pattern shows up in BattleCtrl and CharacterPersona, so I will fix those in the same pass. Two numeric cleanups fit here as well. PlayerManager casts a divisor to float when the numerator is already cast, so float division is unchanged. EquipEffect casts arguments to double before passing them to GetRandom, and those casts only matter if the source fields aren't already double or implicitly convertible, which I should check. There is no new logic to test. A build with no new warnings, plus a quick run of the status screen (toggles appear, first skill icon is on), is enough.